The bag/inventory tile module registers its twelve server message handlers through an unclearly named hub accessor and registration call, while the rest of the code is settling on a single, clearly named network connection singleton. The bag listings, slot updates, tier updates, buy-back list, capacity and error messages should be wired up through that shared connection, with the same message ids and handlers as today.

Right now RegisterHandlers calls NetworkHub.A().A(id, handler) twelve times. It maps ids 261, 517, 773, 1543, 1799, 2055, 2311, 5381, 4357, 5125, 4869 and 6917 to OnBagList, OnSlotUpdate, OnItemsObtained, the four tier updates, OnItemObtainedNotice, OnBagError, OnBuyBackList, OnBagActionError and OnBagCapacity. The names A().A tell a reader nothing. Other modules are moving to explicit method-style singletons, such as PathingService.Instance(). So this module should register through NetConnect.Instance().Register, which probably is or will be the one dispatcher the connection uses. If the bag handlers stay on a separate hub, they risk never firing once messages go through NetConnect.

I am only switching the registration target. Every id/handler pair and the order stay exactly as they are, and OnEnter and the handler bodies stay as they are. I still need to check that Register accepts the same delegate shape these handlers have. I also need to check whether anything unregisters through the old hub, and whether other tiles still call NetworkHub, since they would need the same switch. A test should pin down that after RegisterHandlers each of the twelve ids dispatches to its matching handler on NetConnect. It should also check that calling RegisterHandlers twice does not double-deliver, if Register does not already guard against that.